Each game's localized-text component references its own differently named key enum and LocManager lookup method, some with unclear one-letter names like b, m, s or Q. Every game's text component should use one shared key type and one lookup, so the code is readable and consistent.

Today UGUIGame30LocText declares locType as an enum named b and calls LocManager's bul for text lookup. SetLocStr(b) stores the key as locID, and SetLocStr() prefers a positive locID (cast back to b) and otherwise uses locType. The other games do the same thing with their own types and methods: m with buf, s with bui, Q with GetNewStringByID, LocText with FindLocTextIndex, LocType with GetString, LocalizationData with GetText. Nobody can tell from a name like b or bul what it is. I am moving every component onto the shared LocKey type and LocManager.GetText at once. Aliasing the old names would keep the clutter.

The locID > 0 fallback, the int cast, and the "<br>" replacement stay the same in this file. Serialized locType values are stored as integers, so inspector settings probably carry over only if LocKey keeps the same numeric values. That needs a check. Every caller of SetLocStr(b) also needs updating. A test should confirm that a given positive locID and a given locType each resolve to the same string as before.